The purchase-book report in Informes still creates its query helper from SentLibroCompra.LibroCompra and its connections from Database.ConnectionManager. The other report methods are moving to the multi-account purchase sentences and the BD.ABD connection class, so this report has to follow to stay consistent and keep working.

Today this method builds its VAT-detail query object from SentLibroCompra.LibroCompra. After reading the XML layout, it creates three Database.ConnectionManager instances: _connectionManager, _detailAccess and _accountAccess. It needs three because the month, type and voucher readers stay open together, nested, and a single SqlConnection cannot serve a second open reader without MARS. The sibling report methods in the Informes partial class are switching to BD.ABD, and the other purchase reports to SentLibroComprasMultiCuentas.LibroComprasMultiCuentas. The shared field declarations of _connectionManager, _detailAccess and _accountAccess also become BD.ABD. If this method kept assigning Database.ConnectionManager, the assignments would probably no longer match the field types.

I'll swap the types and nothing else. The three separate connections stay, since the reason for them has not changed. Putting MARS on one connection is tempting, but it is a larger change. BD.ABD has to expose Abrir with the same return as before, and the LibroComprasMultiCuentas method this report calls for VAT lines probably needs a check that it has the same name and signature. A test should run the report for a known date range and confirm the DataSet output matches what the old class produced.